The shared helper class for feed and contact actions is being renamed from `ActionUtils` to `ActionUtility`. Calls in this file to `GetDirectFeedAsync` and `CreateDirectFeedAsync` still use the old name and will stop compiling. They should use the new name and keep working exactly as they do now.

This file calls the helper in two places. The first is the branch that looks up an existing direct feed, `GetDirectFeedAsync(Identity.Id, false)`, which reuses the feed if there is one and otherwise prompts before creating it. The second is `StartDirectFeed`, which calls `CreateDirectFeedAsync(Identity.Id)`. Once the class is renamed, both references to `ActionUtils` fail to resolve. I could leave a type alias or a forwarding `ActionUtils` shim instead. That keeps two names for one helper, though, and the rest of the codebase is switching directly to `ActionUtility`, so I just change the qualifier here.

The arguments, the `ContinueWith` continuations and the `DieOnException` wrapping all stay as they are, so behaviour does not change. The other call sites across the project need the same rename. A project-wide search for any leftover `ActionUtils` is worth doing, including fully qualified `Core.ActionUtils` uses. A clean build is the main check. A test could confirm that an existing direct feed is reused and a new one is created only after the user confirms.